When attendance is managed by student name, two students with the same full name cause one of them to be picked silently, so attendance can land on the wrong person. A name that matches several students should be rejected with a request for the student code.

Right now the resolver looks the student up by `filtroCodigo` when one is given. If that finds nothing, it falls back to `FirstOrDefaultAsync` on `Nombres + " " + Apellidos == filtroNombre`. With duplicate names, `FirstOrDefault` returns whichever row the database yields first, and nothing tells the caller the choice was ambiguous. I'll replace the fallback with a `Where` query that takes at most two rows. Two rows are enough to detect ambiguity without loading every namesake. If more than one matches, I throw an `InvalidOperationException` asking for the code, and keep the existing "does not exist" error when nothing matches.

The fallback will also accept a code typed into the name field, matching `CodigoEstudiante == filtroNombre`. This matches what the inscription and transport lookups are being changed to do, and I'll use the inscription lookup's message text. Tests should cover these cases:
- Two same-named students and no code: the error is thrown.
- A unique name resolves to its student.
- A code passed as the name resolves to its student.
- An explicit code still takes precedence over the name.
- An unknown value gives the existing "does not exist" error.